The print/export test for quotes copies the Reports folder from the test base directory into Application.StartupPath itself. The reports should already be beside the program when tests run, so the test should not need its own file-copying setup. It should simply rely on that placement.

Right now Printed_ExportedToExcelAndXml_TheXmlImportedIntoANewQuote begins by building a "Reports" path under Application.StartupPath, creating that directory, and copying every file from the Reports folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting existing files. The comment says this mirrors how the build places the reports. This is per-test plumbing. It duplicates deployment work, writes into the program's own folder, and hides the case where the reports are missing. I want the test to depend on the reports already sitting where the program expects them. That is probably handled in the test project's build or shared setup, and I still need to check that the folder actually arrives there.

So I drop the copy loop and keep the test starting with CloseTabs() and the company-row insert into Azienda that the report header reads. If the reports are absent, the test should fail at print time. It should not quietly pass because of its own copy. Other tests that print may have relied on this copy running first, so I should check for such order dependence. The test itself still pins down the print, the Excel/XML export, and the XML import into a new quote.